The custom picker host's single-file selection method is named as if it picks folders, yet every caller uses it to choose one file and expects a file path back. The misleading name confuses readers and invites misuse, so the method should be named for what it actually does.

Today CustomPickerPanelHost exposes PickFolderAsync, which takes a Control, FilePickerOptions and an optional initial folder. It returns a string? that every caller treats as a chosen file path: the DWG/DXF import, stake points, SiCon.si, survey info .json, NOD JSON and GNSS single-file paths. Several call sites even carry comments apologising that a folder-named method returns a file, which shows the name itself is the problem. The method sits next to PickFilesAsync, so renaming it to PickFileAsync makes the singular/plural pair read naturally. I prefer that to adding a wrapper and keeping the old name, which would leave two entry points and keep the confusion alive.

The rename has to reach every caller across the app. That includes HandleBrowseFolder in ImportDwgDxfDialog, which probably does want a folder. It still goes through the same call and only gets the new name, so its behaviour is the same; I should look at whether it needs real folder picking later. Signatures, defaults and options stay as they are, so behaviour does not change. The stale comments that mention PickFolderAsync should be updated. A build that compiles every caller is the main check. A test could assert that each picker returns the selected file path unchanged.